The analysis-error list in AbstractSyntaxTree is stored in a misspelled field, `_analysErrors`. It is part of a wider tidy-up of unclear or inaccurate names across the ST language code. The field should get a correctly spelled name, with no change in behaviour. That means no change in how parse and analysis errors are combined, added, or replaced. The aim is to make the code easier to read and search.

AbstractSyntaxTree holds two error sources. One is a read-only collection of parse errors passed in at construction. The other is a mutable list of analysis errors held in `_analysErrors`. `Errors` concatenates the two on each enumeration. `AddErrors` and `AddError` append to the analysis list. `UpdateErrors` clears that list and refills it. The only problem is the truncated name, which reads like a typo and sits next to the correctly spelled `_parseErrors`. I am renaming it to `_analysisErrors`. I considered renaming the public members too, but they are called from elsewhere and already read fine, so I leave them alone.

The field is private, so every reference to it is inside this class. These are the declaration, `Errors`, the two add methods and `UpdateErrors`, and they all need updating together. I should still search the project in case reflection or a test touches the old name, though that is unlikely. Other files get similar renames in the same pass, such as `errors0` to `childErrors` and the FB-output "Assignment" analyzers to "Access". Those are separate edits. No new test is needed for this class. The existing tests should show that `Errors` still lists parse errors first, and that `UpdateErrors` replaces only the analysis errors and keeps the parse errors.